Several source files in the ApertureCommands area carry using directives for namespaces that nothing in the file refers to. These include Priteza.Datamodel.Basic, CommandHistory, Tools.Interaction, MathematicalFormulas, Utils.Math, ContextMenus, CustomOutputPages and Datamodel.Utils. The clutter hides the file's real dependencies and creates needless coupling. I want these imports gone with no change in behaviour and the build still clean.

This file opens with a long block of using directives. Some were probably copied from a sibling command file, since that file has an almost identical block. A number of them look unused: Priteza.Datamodel.Basic, Priteza.Framework.CommandHistory, Priteza.Datamodel.Tools.Interaction, the MathematicalFormulas and Utils.Math namespaces, Priteza.DataModel, ContextMenus, CustomOutputPages and Priteza.Datamodel.Utils. I'll delete only those and keep everything else, including the Priteza_SD alias for System.Drawing. I'm not reordering or consolidating the block, because that would make review harder. The same cleanup is going through several other files at once, and some of them need a missing import added so they still compile.

The trap is namespace casing. Both Priteza.DataModel and Priteza.Datamodel appear here, and C# treats them as different namespaces. So each one has to be checked on its own, and I can't drop one just because it looks like a duplicate of the other. Extension methods are also easy to miss, because nothing at the call site names their namespace. I'll check that no extension method comes from the namespaces I'm removing. There's no behaviour to test, so the real test is that the project compiles with no new errors or ambiguity warnings.